On the chart window's toolbar, the tooltips for the palette-change, appearance and save-chart buttons are attached to the wrong buttons now that the toolbar layout has changed. Hovering each button should show its own description again, so users are not misled about what it does.

The form's tooltip setup finds each toolbar button by its index in TlStrip_Graphe.Items, casts it to ToolStripButton and sets ToolTipText from DeclObjGraphiqueMelnotra.LireResChaine. Palette change is expected at index 4, appearance at 6 and save at 8. The toolbar order has probably been changed, most likely in the designer, so that save now sits at 4, palette at 6 and appearance at 8. Because the lookup is positional, each string (5, 6 and 32) lands on the wrong button. The fix is to change the indices to 6 for palette, 8 for appearance and 4 for save, and leave the resource numbers alone.

Looking buttons up by field name would be sturdier, but that is a larger change than this fix needs. The odd indices probably belong to separators. If one of them is not really a ToolStripButton, the CType cast fails at runtime, so I still need to check the designer order. A test should hover each button and confirm its text, and confirm the form loads without a cast error.